Long drawing and erasing sessions in ScreenPen slowly leak GDI resources. The screen-drawing routines create graphics objects and brushes on every call and never free them, so handle counts keep climbing. The eraser's step ratio also comes out wrong for uneven moves because the division truncates before it is rounded up. Drawing should keep resource use flat and compute that ratio correctly.

Both screen-drawing methods here work through objGraphics against a desktop DC. Their finally blocks release the DC with Win32.ReleaseDC but never dispose the Graphics object, so each call probably strands a GDI+ object. I'll dispose objGraphics in the finally before ReleaseDC, since the Graphics is built on that DC and should let go of it first. I still need to check that objGraphics is always assigned before the try, so the finally can't reach a null. The erase path also makes a new SolidBrush of black or white for every FillRectangle and never disposes it. Using the shared Brushes.Black and Brushes.White avoids the allocation entirely. Those are system-owned and must not be disposed, which is why I prefer them over wrapping new brushes in using. The SystemColors.Control branch probably deserves the same look.

In the step calculation, Math.Max(dx_left, dy_left) / Math.Min(dx_left, dy_left) is evaluated before the cast to double. If those are integers, it truncates and makes Math.Ceiling a no-op. Casting the numerator first gives real division, so a ratio such as 3 over 2 becomes 2 instead of 1. The zero guard stays as it is. A test should pin that ratio and ideally check that GDI object counts stay flat across repeated strokes.